When a fat girl top without a center body sprite is selected, the old center sprite is left behind. The body center should then show the shared "nothing" sprite, so no earlier top shows through. The shoulder parts already behave this way.

Today `SelectClothes_Top` assigns `fatGirlClothes_top[code].center` straight to `body_centerSprite`. The shoulder parts right after it are already guarded: when `left_shoulder_sleeveless` is null, they probably fall back to `CharacterInfo.characterInfo.nothing`. The center part has no such guard, so a top entry with a null center passes null through. Depending on how the sprite is applied, that probably either leaves the previous top's center visible or leaves the slot empty in a way that differs from the other parts. I mean to guard the center the same way the shoulders are guarded and use `nothing` when it is null. That keeps the file consistent, and the same spot gets the same fix in the fat boy, boy and regular girl setters.

A test should pick a top with a real center and then one with a null center. It should check that `body_centerSprite` is then the `nothing` sprite, and that a top with a center still gets its own sprite.